On the BZ form, nothing reacts to the user. Opening the form does not bring up the LXBZ window alongside it. Button1 does not start the version check. Changing the ComboBox1 selection does not clear the stored "新版本.__-.-.exe" setting. Clicking LinkLabel2 does not close the form and open MHCZGN. Showing or hiding WebBrowser1 does not refresh it. The handler bodies already exist. They need to run when these events fire so the form works as intended.

Each event procedure in this part of BZ has a body but no Handles clause. In VB that means none of them is ever subscribed, so they are dead code unless something adds them with AddHandler. That probably isn't happening, but I should check the designer file and the rest of the partial class to be sure. The fix is to add the Handles clauses: MyBase.Load for 设置最新版本窗体_Load, Button1.Click for 检测最新版本, and ComboBox1.SelectedIndexChanged, LinkLabel2.LinkClicked, LinkLabel2.DoubleClick and WebBrowser1.VisibleChanged for the rest. I prefer Handles over wiring things in the constructor or designer because it keeps each subscription next to its handler.

Handles only compiles if Button1, ComboBox1, LinkLabel2 and WebBrowser1 are declared WithEvents. I need to confirm that in the designer partial. If anything already attaches one of these with AddHandler, I have to remove that, or the handler will fire twice. The LinkLabel2 DoubleClick handler is empty, so wiring it does nothing yet.

There are some side effects to watch. The load handler opens a new LXBZ every time BZ loads. SelectedIndexChanged may fire during initialisation and wipe the stored name. Related LXBZ helpers are being filled in alongside this, but they are Private to LXBZ, so 检测最新版本 in BZ cannot call them. A test should show that a Button1 click reaches 检测最新版本. It should also show that a ComboBox1 selection change clears the stored name, and that a LinkLabel2 click closes BZ and shows MHCZGN.